When the app runs in the local demo without an online account, refreshing the friends panel fails: the friend lists and the empty-state text come out right, but the code then reaches for the signed-in online identity, which does not exist. Separately, signing out of the online account has its own path. It should behave like the normal sign-out: mark the user offline, forget the saved login, and close.

The friends refresh builds the online and offline lists and sets the "Empty" text. It then writes SelfNickname and SelfStatus from onlineService.SignedInNickname and SignedInId with no null check. In the local demo onlineService is null, so this throws. The lists above that point are valid for the demo too, so I return early once they are filled and leave the account-specific part for online mode. Hiding or resetting the self header in demo mode would be a separate decision. What comes after the shown lines probably depends on the online account as well, so skipping it should be fine, but I want to confirm that.

SignOutOnline is an async void that awaits SignOutWithNoticeAsync, calls Logout with a fresh LaunchIdentity, and then maybe shows a MessageBox. That path duplicates the existing SignOut handler, which should already send "offline", clear the saved login and close. I want to check that before routing SignOutOnline to SignOut(null, null). Whatever the notice from SignOutWithNoticeAsync used to tell the user is then dropped, so I need to check whether SignOut covers it.

Tests should pin down two things. A friends refresh with no online service must not throw and must still fill the lists and the empty text. Online sign-out must end with the saved login cleared.